When a mission starts, the player gets no on-screen hint about which way to drive to reach the parking spot. A direction arrow is wanted that follows the player's car and points toward the current level's target spot, so players can find where to park.

Today the mission setup places the player at the stored position and rotation for CurrentMission and picks ActiveLevel from Levels, but nothing tells the player where the goal is. There is presumably already a DirectionArrow component in the project that tracks a car through its AC field and has a Rotate method taking a target transform. I need that to be set up here, right after the player and level are chosen, because only then are both known.

I'll give MissionHandler a public Arrow reference, assign Arrow.AC = Player, then call Rotate with the level's marker, found by the child path "park 1" then "yellow aerrow" (spelling kept to match the scene object). A fragile point: if a level lacks that hierarchy, Find returns null and the call probably fails, so every level prefab needs checking, and Arrow must be wired in the inspector. A test should confirm the arrow targets the right level's marker after switching missions.